The reservation and transaction helpers no longer build against the current enum definitions. They still refer to enum members that the project does not declare, such as an accommodation product type, a fixed cancellation product and several type enums in neighbouring helpers. One call to CancelAllTransactions also does not match what the method now expects. I need the code to compile against the enum names the project actually uses, and it must behave as before: accommodation lines picked out correctly, cancellation fees posted under the cancellation fee product, and reservations cancelled as they are today.

In this file, the accommodation query adds a filter on SdlProductTypes.ProductTypeType using Enums.ProductTypeTypes.Accommodation. The cancellation-fee transaction sets ProductID to Enums.FixedProducts.Cancellation and takes its Comments from the same code. Neither member resolves. The neighbouring files have the same problem through SdlProductTypeInfo, SdhProduct, SdhProducts.Products and SdhCreditors.ExpenseType. The project's Enums class probably uses names like ProductTypeTypes.IsAccommodation and ProductConsts.CancellationFee, so I point at those rather than adding aliases under the old names. I switch the ProductID and the comment lookup together so the fee keeps the description of its own product. The integer values need a check: if IsAccommodation has a different code from what the database stores in ProductTypeType, the SQL filter silently matches nothing. Nothing would report that, because the enum is cast to int and concatenated into the query string.

The call to CancelAllTransactions during cancellation passes four arguments: the reservation ID, false, the cancel reason and a user ID. The user is the interface user when ChannelID > 0 and the active user otherwise. The method probably takes one more boolean now. I pass true, but I still need to read the method to confirm what that flag does and that true keeps today's cancellation behaviour.

The other files need the same treatment. That means Enums.ProductTypeTypes and Enums.PaymentTypes in the payment sums, and Enums.Products.NoShow, Enums.ProdTypeTypes and Enums.ExpenseType in the transaction helpers. Some of these names are used in those files but declared in no file, so they need declarations that take the codes Enums.cs or SBase already fix. A test should check that the build succeeds. It should also check that the accommodation filter still returns accommodation transactions for a reservation, and that a cancellation fee is posted with the cancellation fee product and its description.